The one-step undo works, but its names don't say what it does. The per-turn guard is called IsMeented. The rollback on the player and the enemies is CBack. The floor gimmicks roll back through Mement on IDelayedGimic. None of these names reads as "undo", so anyone tracing what C or the middle mouse button does has to work it out from the bodies. I want the whole undo path to use one clear, consistent vocabulary. Gameplay stays the same: still exactly one undo per user turn, and floors created after the save point still get dropped.

UserUndo fires when the C key or the middle mouse button is pressed and the guard flag is false. It calls CBack on the player and on each entry in Enemys, then map.mapUndo. It calls Mement on every IDelayedGimic in DelayedGimic, collects the ones that return true into a dead list, and removes them. Finally it sets the flag. During the character turn, right after FinishCharacterTurn, the flag is cleared, which allows one new undo in the next user turn. Everything works. The only trouble is naming: IsMeented is a misspelled fragment, CBack is opaque, and Mement is unclear. The map already uses mapUndo, so the rest of the path stands out.

I'll rename the flag to IsUndone, and rename both CBack and Mement to Undo so the player, the enemies and the gimmicks all speak the same word as the map. That rename reaches other files. The IDelayedGimic interface method changes, and the floor class that implements it has to change too. The class that defines CBack, where it reverts to the SaveUserTurnData point, gets the same rename. Since the interface member changes, every other IDelayedGimic implementer and every caller of the old names across the project still needs checking. Otherwise the build will break.

I'll deliberately leave alone the duplication between the keyboard branch and the mouse branch. Folding them into one helper is tempting, but it would go beyond a rename, and a rename should change no behaviour. Both branches are still checked in sequence. Because the first one sets the flag, the second sees it set and skips. A test should pin down the outcomes: one undo per user turn regardless of input device, the flag reset after the character turn, and floors that report true from Undo removed from DelayedGimic.